Encrypting or decrypting strings with the helper fails on newer .NET runtimes, where the generic symmetric algorithm factory is no longer supported. Both directions should work again on those runtimes, and values encrypted earlier must still decrypt to the same text, because stored data depends on them.

Right now `EncryptString` and its decrypt counterpart both get their cipher from `SymmetricAlgorithm.Create()`. They then build a `CryptoStream` with `m_cryptKey` and `m_initVector`. On modern .NET that parameterless factory is obsolete and probably throws instead of returning an algorithm, so both paths break before any data is touched. On the old framework the default it returned was Rijndael with a 128-bit block. That block size is exactly AES, so `Aes.Create()` should give a cipher that reads and writes the same bytes. I am not switching to `Rijndael.Create()`, because that type is also deprecated on newer runtimes.

The change holds only if the defaults match. Mode and padding should both be the defaults, CBC and PKCS7. `m_cryptKey` must be a valid AES key length, and `m_initVector` must be 16 bytes. I still need to check where those fields are set. I'll add a short comment at each call site noting the equivalence. A test should round-trip a few strings, including an empty one and non-ASCII text. It should also decrypt a fixed ciphertext produced by the existing code and confirm the original text comes back.